The generated array readers and writers name the element count `num` and the output array `array`, which tells a reader nothing about what they hold. Across the network serialization code, these should use descriptive names, so that the read and write paths are easier to follow and to check against each other.

In `_ReadArrayNTS_SEPoisoning_None`, the method reads a 16-bit count with `ReadUInt16`, allocates an `NTS_SEPoisoning` array of that size, and fills it element by element through `_ReadNTS_SEPoisoning_None`. The locals are called `num` and `array`. I'm renaming them to `count` and `result`, which matches how the sibling readers in the other generated files are being renamed. Some of those readers keep `value` as the array name. I leave them that way rather than forcing a single name across every file. Unlike some siblings, this reader has no early return for a zero count. I don't add one here, because a zero count already produces an empty array through the normal path.

This is purely a rename. The wire format, the unchecked loop increment and the per-element reader all stay the same. Comments in the other files that cite `Write(num)` or mention `num` need updating so they don't go stale. Existing round-trip serialization tests should pass unchanged. A test worth pinning down is that an empty array and a multi-element array both round-trip with the same count and contents.